Two problems in the main window code. First, every screenshot leaks a GDI bitmap handle. The handle taken from the captured bitmap is never released, so repeated captures slowly use up the process's GDI objects. Second, reading a device configuration breaks when a value contains a space, such as a Wi-Fi name like "my net". Every space is treated as the key/value separator, so the value is split and the resulting text no longer maps onto the config properties. Captures should release their resources, and values with spaces should be read intact.

The capture method copies the screen into a GDI+ bitmap and hands the result of `bmp.GetHbitmap()` straight to `CreateBitmapSourceFromHBitmap`. That HBITMAP is a separate GDI object, and disposing `bmp` does not free it. The BitmapSource keeps its own copy of the pixels, so I can hold the handle in a local, build the BitmapSource in a try, and call `DeleteObject` in the finally. For that I need a gdi32 `DeleteObject` P/Invoke declaration. `System.Runtime.InteropServices` is already imported.

In the config conversion, "set " becomes an opening quote and "\r" becomes a closing quote plus a comma. Then a plain `Replace(" ", "\":\"")` turns every space into a separator. The comment there already admits the assumption of exactly one space per line, and a value with spaces violates it. I only want the first space after each key. I do not want to split lines and rebuild the text, because the key/value pairs have already been turned into quoted fragments by then.

So I use a regex anchored at the start of the string, or just after a closing `",` plus any whitespace. The whitespace probably covers a newline left after the "\r". The pattern then matches a quote, a run of characters with no quote and no space (the key), and one space, and replaces that space with the separator. A pattern test should check that "set Cycle[0] 60" still yields the expected key and value, and that "set SSID my net" keeps "my net" whole. A line with no space should stay unchanged. A value containing a quote would still break the JSON, and I am not handling that here.